The "I0022" in-progress message on the disease and operation data retrieval screen carries a Question icon. It is a progress notice, not a question to the user. It should show no icon, so it looks the same as the other screens' in-progress messages.

Right now, in both the Enum_Mode.Disease and Enum_Mode.Ope branches, this form calls showMsgBar with "I0022" and frmBase.Enum_MsgIcon.Question. It passes the title constant with all spaces removed, then calls Me.Refresh and fetches the data. A question icon on a processing notice is misleading, because nothing is being asked. Across the project the same message code is passed an assortment of icon values: Info, INFO_, Information and Non. Some of those may not even be members of the enum, so it still needs a look. The consistent choice is frmBase.Enum_MsgIcon.None everywhere "I0022" is shown.

So I only swap the icon argument in the two branches. The message code, the title argument and the Refresh call stay as they are, and I leave the other branches alone. The other forms that show "I0022" get the same correction. A check should confirm that both modes display the message with no icon and that it still appears before the retrieval starts.